Test runs share state through the game's static backend session. Once one test has run, the next can start with a cached authorization token, a fetch still marked as in flight, queued requests, the game flagged offline, or leftover player messages. The outcome then depends on test order. Every test should begin with the backend session exactly as a freshly started game has it.

TitanAuthorization keeps its session in static fields: the cached token, an in-flight flag, the previous auth data, and a queue of waiting requests. NetworkCaller also holds NetworkOffline and PlayerMessages statically. These values outlive any one test. The worst case is a test that ends while a request is still on its way. The world that request would finish in is torn down, so isRequestInFlight stays true, and later requests probably wait in the queue forever. None of these members are public setters, so I reset them through reflection over static, public and non-public members. I put this in one shared static helper in Program.Tests rather than adding test-only reset methods to game code. Clearing the queue through IList avoids depending on its element type.

PlatformTests calls the reset from its constructor, so each fact starts clean no matter what ran before. Its Dispose also tears down the app and boot. A good test is one that boots the game, leaves a request outstanding, and then checks that the next test still gets its player messages and is not offline.